Two API client base classes, one in the QuavoTor namespace and one in WelneTia, each fill in the same common request fields (group, language, platform, version, source, token, device id, MAC, IMEI) with their own copy of the code. Any change must be made twice, and the copies can drift apart. I want one shared definition of how a new request gets its common fields.

Right now both `GetSender()` methods do the same thing. Each one news up `S` and assigns `grp`, `lang`, `platform`, `ver`, `src = "default"`, `token` from `BaseManager.Token`, `did`, and `mac` and `imei`, both taken from `DeviceHelper.MacAddr`. The only difference between the two is a blank line. I'll move this into a generic static factory on `S_Base` itself, constrained to `S_Base, new()`, and have both `GetSender()` bodies call it. The request contract then owns its own defaults, and any client can use it without inheriting a particular base class. `S_Base.cs` needs a `using` for `QuavoTor.Common.Utility` to reach `DeviceHelper`, and that file probably already references the `Config` and `BaseManager` namespaces.

The token has to be read at call time and not cached, since it changes after login. I keep `imei` set from `MacAddr`, exactly as it is today. A test should create a request through both clients and check that every field matches what it was before, including the current token.